The shared enums were reworked into one consistent naming style: PascalCase members and clearer value names, such as runway sizes Small/Medium/Large, panel Staff, and sub-panels StaffPilot and StaffManager. The staff/homebase panel still uses the old member names, so it no longer builds against the shared enums. Bring the panel in line with the new names without changing what the user sees. Owned runway sizes must still appear in the size box, an idle pilot must still show no flight status, and the information panel and sub-panel switching must keep working.

This panel reads several shared enums. Homebase loading compares each feature's Name against the lowercase runway members of EHBRunway plus " runway". When the feature is owned, it adds that member's ToString() to comboBoxRunwaySize and selects it. When a pilot has no job, the panel clears the job picture, sets an "Pilot is idle" tooltip and sets spi.FlyStatus to EAiFlightStatus.Rest. The information-box check looks for EPanel.StaffPanel. The pilots and managers tab clicks call _presenter.SetSubPanel with ESubPanel.Pilots and ESubPanel.Managers. None of those members match the reworked enums, so this file fails to compile.

Most of the fix is a straight mapping to the new names: EHBRunway.Large, Medium and Small, EPanel.Staff, ESubPanel.StaffPilot and ESubPanel.StaffManager. The idle pilot case needs a real choice. The code next to it says an idle pilot should show neither a stale job nor a flying status, and "no flight status" is best expressed by EAiFlightStatus.None. I'll use None there instead of looking for some other rest-like value. For the sub-panels, I'll use the new StaffPilot/StaffManager members rather than invent local names. The presenter probably switches on ESubPanel, so sharing the same members keeps the two sides consistent.

One edge case needs care. The runway comparison builds its string from ToString(), so after the rename it compares against "Large runway" rather than "large runway". The combo box will also show "Large" instead of "large". That fits the size tooltip set elsewhere in this panel ("Small:600x30, Medium:2000x60, Large:5000x90"). However, it only matches if the homebase feature names in storage use the same capitalization. I still need to check where those feature names are created or seeded. If they are stored lowercase, owned runways would quietly stop filling the size box, because == on strings is case-sensitive. Switching to a case-insensitive compare would hide such a mismatch, so I'll keep the exact comparison and check the data source instead. Anything else that looks up items in comboBoxRunwaySize by text needs the same check.

The same rework reaches other files, and this panel depends on them being consistent. The presenters now use EStaffPilotStatus.Idle in place of Free. They use EPlaneStatus.Ghost and Airborne in place of Ghosted and InFlight, EPanel.Career in place of CAREER, and EDialogueType.Question and Info for the dialog kinds. The tooltip calls elsewhere now pass ELogType.Info instead of NEUTRAL. In this file the idle tooltip already passes ELogType.Info, so nothing changes there. I'll search the whole solution for every old member name so that no reference is left behind.

In this file the logic stays as it was. The else-if order of runway checks, the Owned guards, the NeverShowAgain condition that hides informationPanel, the carousel image swaps, and the needRefresh guard on the managers reload all remain as they are. Only the enum members they refer to change.

A test should load a homebase that owns the "Large runway" feature and check that comboBoxRunwaySize contains and selects "Large". It should do the same for Medium and Small, and check that an unowned feature adds nothing. It should show that a pilot with no job ends up with FlyStatus equal to EAiFlightStatus.None. It should check that an EPanel.Staff info box with NeverShowAgain hides the information panel. Finally, it should confirm that the pilots and managers tabs pass StaffPilot and StaffManager to the presenter.